When an orb upgrades a crafted item at the alchemist, the upgraded item data is not stored where the game looks items up, and the XP goes to blacksmith weapon XP instead of the alchemy building. The upgraded item should be retrievable right away, and the alchemist should gain the experience.

On success, the orb upgrade calls Raffle on the inventory manager. It then hands newData to ObjectManagerHub.Instance.Blacksmith.Equipables.QueueData, and AddExperience credits BlacksmithLevels.AddWeaponXP with the first currency amount. Both routes go through blacksmith objects. The rest of the updated code reads items through Static.ItemFactory and buildings through BuildingManager.GetBuilding, so those blacksmith members are probably gone or out of date. I will register the crafted data with ItemFactory.AddCraftedItemData, so GetItemByUID returns the upgraded item. XP will go to the building with BUILDING_IDs.ALCHEMY. That fits better anyway, because the alchemist did the work, not the blacksmith.

The XP amount stays currencies[0].amount. The ordering constraint stays as it is: AddExperience still runs before Cleanup clears the currencies, and it still needs SetGoldCost, or the indexer throws. A test should open the alchemy dialog, pick a crafted sword and orb 500, and press upgrade. It should then check that the item fetched by UID from ItemFactory has the new STRENGTH effect, power one higher, the orb used up and gold lowered by the orb's cost. Checking the alchemy building's XP would also be worth adding.